Resuming a casual quest from a saved continue point brings back the goal count and progress but not the score, so the player's total starts again from nothing and the final result and rating come out too low. Resumed quests should pick up the saved total score. The "new mode" notice on the win screen is also tied to the wrong level and never shows on the first clear of the fifth quest, which is where it belongs. Last, the state-machine overrides in the casual stage should name the state type clearly so they match the base stage.

In Awake, CasualStage reads Game.playerProfile.continueInfo when a quest is resumed. It sets startGoalAmount and startProgress from the saved goalCount and curProgress, and copies startGoalAmount into currentGoalCount. It never reads continueInfo.totalScore, so the score starts fresh even though the goal state is restored. The score feeds UpdateFinalScore, the win panel's star bars and Metrics.CountQuestResult, so a resumed run is under-rated. The fix is one call in the same block, SetTotalScore with the saved totalScore, placed next to the other restored fields. I would rather use the existing setter than assign a field directly, because the setter probably keeps any score display in step. It runs before base.Awake, so I still need to check that SetTotalScore does not touch UI or state that base.Awake sets up later. I also need to confirm that continueInfo.totalScore is actually written when the continue point is saved.

ShowWinPanel_CO shows the new-mode notice when unlockedQuest == 4 and levelInfo.levelID == 5. The intent is the first clear of the fifth quest. Level IDs here are probably zero-based, like the index into questRating, so the fifth quest is levelID 4 and the check against 5 points one level too far. I am keeping the unlockedQuest == 4 guard so the notice fires only on that first clear and not on replays once more quests are open. The comment needs rewording to state that intent instead of repeating the numbers. Game's questRating reset loop moves from >= to > in the same area, so the unlock index and level index should be checked together for off-by-one mistakes.

The overrides EnterNormalState, UpdateNormalState, EnterSpawnUpState, EnterDangerState and UpdateDangerState take a bare State. Spelling it as fsm.State matches how the base stage names the type and avoids what is probably a clash with another type called State. ArcadeStage's overrides need the same rename. Nothing changes in their bodies: the scan line logic for Survival goals with moveUpInterval > 0 stays as it is.

Tests should check three things. Continuing a quest saved with a non-zero total score starts with that score, and the win panel and metrics use it. Clearing levelID 4 with unlockedQuest at 4 shows the notice, while levelID 5, or any replay with a higher unlockedQuest, does not. The stage still compiles and the Survival scan line still plays, updates and finishes across the normal, spawn-up and danger states.